When a boat cruise sheet is imported into a moving (profile) series, only the time, value and depth of each row get stored. The latitude and longitude of each measurement are lost, so nobody can tell where along the cruise a value was taken. Keep the position of every stored value.

Today MovingTimeSeriesValue, the NHibernate-mapped class, carries DateTime, Value and Depth plus the link to its MovingTimeSeries. SaveImportedValuesFromXLS builds each value from the imported rows using only date, value and depth. The import views probably already hold Latitude and Longitude per row, but nothing on the stored value can receive them. So I will give the domain class two mapped properties, Latitude and Longitude, as plain doubles with [Property] like Depth. I could derive a position from the station's Point geometry, but that is one fixed location, and a cruise moves from row to row. The position has to live on each value.

The save path must copy the row's Latitude and Longitude into each new value. The schema needs the two new columns, and that still needs a look. Because the properties are non-nullable doubles, any value with no position stays at zero. A database test should import a two-row cruise sheet, save it, reload the series, and check that each value keeps its own latitude and longitude.